The services project does not build. The `DataChangeRequest_Search` model declares `SysDataSP` and `Search()` here, and they are also declared in DataChangeRequest_Search.cs, so the compiler reports the members as defined twice. The file also imports a `Business_Code` namespace it does not need. Several other search models and `CRUD` have the same kinds of clashes and stale imports. The goal is a clean build where each member has one live definition and search queries behave as before, without throwing away the duplicated text until the two copies have been compared.

Right now this file declares, inside the `search init.` region of the search class, a `SysDataSP` property with a private getter and a default of the `SpSysDataJson` call for `DataChangeRequest`. It also declares a `Search()` method. That method builds an EXEC string from the session user and session id, then appends one optional parameter for each filter that has a value, for example `EntryID_1`, `RequestedOn_2` and `BatchId_1`. The same two members are also built in DataChangeRequest_Search.cs. Because the class is partial, both copies land in one type, and the compiler rejects the duplicate property and the duplicate parameterless method.

I see two obvious fixes. I could delete this copy, or I could rename one of the two. Renaming would leave two slightly different query builders in play, and callers would end up on the wrong one. Deleting is final and makes it hard to spot any drift between the copies later. So I will wrap both members in `#if REPEAT` blocks, each with a comment naming the file where the live definition is built. As long as `REPEAT` is never defined, the compiler drops these lines and the other file's members are the only ones left. The text stays in place for comparison and can come back by defining the symbol. The `#if`/`#endif` pairs sit entirely inside the `#region`/`#endregion` pair, so the region markers stay balanced.

The using for `ErpWeb.Services.MyCode.Business_Code` goes too. Nothing left in this file appears to need it, and it probably does not resolve, so it either breaks the build or only adds noise. The other usings stay. The fully qualified calls such as `MyCode.Utils.valNull` in the guarded block are unaffected whether or not that import is there.

Before I rely on the other file's copy, I need to check a few things. Its `SysDataSP` default should be the same `SpSysDataJson` call. Its getter accessibility should still let `Search()` read it. Its `Search()` should produce the same parameter names and quoting. In this copy, the string filters open a quote after `N'` and leave the closing quote to `valNull(..., false)`, and any mismatch there would change the generated SQL. I also need to confirm that no build configuration defines `REPEAT`, or the duplicates come back.

The same problem shows up across the services project. `Donation_Search`, `VesselOwnershipAppnProcessingException_Search`, `WhtOnDividend_Search`, `WhtOnContractRemittance_Search`, `JobLegalFees_Search`, `VehicleAllocation_Search`, `Interview_Search`, `JobContractPayment_Search`, `CacCompanyLienHolders_Search`, `WsNqrRequestTrans_Search`, `EmployeePencom_Search` and the `CRUD` constructor each get the same guard around whichever member is built elsewhere. Where a class is currently declared without `partial` (`EmployeePencom_Search`, `JobContractPayment_Search`, `CacCompanyLienHolders_Search`, `WsNqrRequestTrans_Search`), it has to become partial so its parts can merge. Stale usings of namespaces such as `SysData`, `Filter_Visibilities`, `Common` and `LornetixDataSetTableAdapters` come out at the same time.

The first check is that the project compiles with no duplicate-member errors. Beyond that, a test should build a `DataChangeRequest_Search` with a mix of filters set and unset: numeric ranges, a date range, and a string such as `ColumnName_1`. With session values stubbed, it should assert that `Search()` returns the same text the guarded copy would have produced. A second case with no filters set should pin down the bare prefix with only `@UserEntryId` and `@s`.